Event bonus levels, such as the Jurassic hall dinosaur bonus, need a way to be offered to the player once. Winning one should pay its reward in dino eggs, and the player should then drop back onto the main level chain. Today there is no end-to-end check that this flow works, and the level loader does not know which chain the level it loads belongs to.

The loader's LoadLevel takes only a level name, so once a level is loading nothing records whether it came from the main chain or from a bonus chain. Win handling and reward payout probably need that chain to decide what to credit and where to go next. I'll extend LoadLevel with a LevelChainType argument that defaults to None, so existing callers keep compiling, and store it in ChainType. The level starter passes chain.LevelChainType along with chain.LevelName. Bonus state itself lives in a per-event holder. It is saved under the event's name, numbers levels from a prefix, and has an optional timer that deactivates the level once server time passes its end.

The test pins the whole cycle. It creates EventBonusMechanics through the pool manager with the dino config, "jurassic_hall", "dino_level_", BonusDino and the counter, given-flag and reward keys, then enables it. It asserts the current chain is BonusDino and plays level 1 to a win. It then waits until the wallet reaches 30 DinoEggs, since payout may be asynchronous. Finally it checks that the chain is back to Main and that LevelsLeftToActivateBonus is 3, which shows the counter restarted rather than the bonus being offered again.